In the alphanumeric tool's drag-drop handling, the commands that record moved lines and moved items sit in a local called `mic`. The name says nothing about what it holds, which makes this undo-related code harder to read. It should have a name that says it is a move command.

When a drag finishes, the loop goes through the dragged children. Lines get their Y2 adjusted and their model updated, and a MoveLineCommand is built. Other items get their Canvas position adjusted, and a MoveItemCommand is built with the grid width and height. In both branches the command goes into a local `mic` and is then added to `commands`. The name is unclear. It may once have meant something, but it no longer matches either command type, and a reader has to look at the constructor to see what it is.

I'll rename it to `moveCommand` in both branches. Each declaration lives in its own if or else block, so reusing one name is legal and reads naturally. Only the name changes. The constructor arguments, the `Commands.ICommand` type and the add to `commands` all stay as they are, so behaviour is the same and no new test is needed. A build plus the existing drag and undo checks should be enough.